When the floor or minimap size changes quickly, the minimap sometimes ends up showing the wrong floor's image. An earlier texture load can finish after a newer one and overwrite it. Only the most recent load should decide what the minimap shows, so the displayed image always matches the current floor.

SyncMinimapTexture awaits LoadCurrentFloorTexture and then acts on whatever comes back. It hides the minimap when the texture is null and otherwise presumably applies the image. Nothing ties a result to the request that started it. If a floor or size change starts a second sync while the first is still awaiting, both run to completion in whatever order the loads finish, and a slow, stale load can land last and win. I could try to cancel the earlier load with a cancellation token, but that would mean threading a token through LoadCurrentFloorTexture and probably its callers. A per-instance counter is simpler: each call takes the next number before awaiting, and after the await it bails out with false if a newer call has started since.

The stale check has to come before the null check. Otherwise a stale null result could still hide the minimap that a newer load is about to show. Overrides of this virtual method that don't call the base won't get the guard, so they're worth a look. A test should start two syncs whose loads finish in reverse order and assert that the view shows the second texture and the first call returns false. It should also check that a stale null does not hide the minimap.